Reading a related-record property on the model classes (issuing company, vehicle type, plate licence type, bill item and similar) crashes when the stored key points at a row that no longer exists or never did. A dangling reference should not take down the page or service call that touches it. When the lookup finds nothing, the property should simply give null, as it already does for an unset key, so callers can handle a missing parent themselves. Existing behaviour for keys that do resolve, including caching after first load, should stay the same.

Each navigation getter follows the same pattern. If the foreign key is below 1 it returns null without querying. Otherwise it returns the cached backing field, or calls the matching DTO lookup (Corporate_X, VehicleType_X, PlateLicenseType_X, BillItem_X) with a query on EntryID, takes element [0] and stores it. The file's own comment says what goes wrong: indexing [0] throws when the lookup returns no rows. So an orphaned IssuingCompanyFK, VehicleTypeFK, PlateLicenseTypeFK or BillItemFK turns an ordinary property read into an exception. That also hurts anything that walks the object graph generically, such as serialization.

The smallest fix is to swap [0] for FirstOrDefault(). That needs System.Linq at the top of the file. It keeps each getter a single expression and leaves the null-coalescing cache in place. I could instead check Count before indexing, or wrap the lookup in a try/catch. Both add noise to a pattern that repeats across many model classes, and the catch would also hide real query failures. FirstOrDefault maps "no row" to null and nothing else, which matches what the key < 1 branch already returns. Callers that guard against null today keep working. The same pattern appears in other model files, which should get the same treatment so behaviour is uniform. The remaining files still need a look.

One consequence I need to keep in mind: the cache relies on ??. A null result is not stored as "known missing", so every read of a dangling reference queries the database again. I am not changing that here, but it is worth noting. When several rows match, the first one still wins, exactly as [0] did. The comment above the issuing-company getter describes the old throwing behaviour, so it will need revisiting to stay accurate.

A test should pin down four cases. A key below 1 returns null with no lookup. A key matching an existing row returns that entity, and a second read returns the same cached instance. A key with no matching row returns null instead of throwing. Reading all four properties on a model whose keys are all dangling completes without an exception.